The method that builds the dummy UI preview puts its player-side and enemy-side prefab arrays in locals called `list` and `list2`. Those names don't say which side each one holds. The locals should have descriptive names so readers can tell the arrays apart and a later edit doesn't swap them. Behaviour must stay exactly the same.

After `getView3D()`, and only when both `view3d_` and `prefab` are non-null, the method walks `playerUnitPrefabs_` and then `enemyUnitPrefabs_`. For each occupied slot it adds the shared `prefab`, and for each empty slot it adds null. The two resulting arrays go to `view3d_.setupDummyUI`, player first and enemy second. The only cue for which list belongs to which side is the source array each loop reads, and `list`/`list2` hide it. That makes it easy to pass them in the wrong order without noticing.

I'll rename them to `playerPrefabs` and `enemyPrefabs`. I'm keeping the rename local instead of pulling the two near-identical loops into a helper, because the goal here is clarity with no behaviour risk. The null checks, the one-entry-per-slot mapping and the argument order stay as they are. Nothing outside the method refers to these locals, so no other code has to change. A test, if there is one, should check that `setupDummyUI` still receives arrays that match each source array's length and null positions, player array first.